Code calling the alert panel with names like `BTN_OK`, `STYLE_TWO_BUTTON` or `enumAlertPanelButton.OK_CANCEL` does not compile. Those names should map onto the existing YES/NO flags. The second content icon also stays visible after the panel resets. Button clicks should take the same unsigned type as the flags.

The panel defines its buttons as uint flags YES, NO and CANCEL, but callers use other names for the same sets. I map them instead of rewriting every caller. `BTN_OK` and `STYLE_ONE_BUTTON` become YES, and `BTN_CANCEL_OK` and `STYLE_TWO_BUTTON` become YES | NO. I add a small static class `enumAlertPanelButton` with `OK` and `OK_CANCEL`, so the dotted form works too. Plain consts keep everything uint, which matches `flags` and the new `AlertPanelType : uint` enum that combines CANCEL | YES.

In the reset code, `iconLabel2` is deactivated twice and `contentIcon2` never is, so I fix the second call. `OnClick` takes an int and then casts it to uint for `closeEvent.detail`. I change the parameter to uint. Because the method is virtual, overrides and UI bindings still need a look. Callers passing int variables will no longer convert implicitly. A test should check that `contentIcon2` is inactive after reset, that the new names equal the matching flag sets, and that `OnClick(YES)` sends YES as the detail.